UDP instrument discovery always broadcasts the *IDN? query to the limited broadcast address on port 1901. On networks where that broadcast does not reach the instruments, nothing is found. The destination address should be configurable from the application's settings, so discovery can target a subnet's directed broadcast or a specific host.

Right now UdpPortComm enables broadcast and sends "*IDN?\n" to IPAddress.Broadcast on port 1901. It then blocks on Receive and takes the first reply, so only one instrument is listed. A limited broadcast stays on the local segment and may leave through the wrong interface on multi-homed machines. Users on other subnets therefore get no reply. I'll read the address from Settings.Default.DiscoveryAddress and parse it with IPAddress.Parse. That means swapping the BranoRex.Service using for BranoRex.Properties. The port stays 1901 and EnableBroadcast stays set, so a directed broadcast value still works. I'm keeping the single-reply behaviour as it is.

The setting itself has to be added to the settings file. Its default should probably be 255.255.255.255 so current behaviour doesn't change. An empty or malformed value will make Parse throw. I'll check how callers handle exceptions here, or consider TryParse with a fallback. A test should pin that the datagram goes to the configured address, and that the default still reaches a local instrument.